The harness battles have no enemy that throws grenades, so the AI's grenade path never runs, and Mission02 should bring grenadiers into play. Enemies and their allies also have no voice. The AI calls out for a medic, on death, on grenades, on panic and on reloads, so those paths need something to play. Enemies also carry no aiming or burst timings, and their aim targets feel too small to hit. What is wanted is a grenadier enemy that throws frag grenades, characters that can speak, sensible enemy aim timings, and easier-to-hit aim targets.

Today each call to Grenade does two jobs. It builds a GrenadeScript object and registers it as the pool prefab under "Prefabs/Grenades/" plus the name. It also builds the in-hand model under the host's WeaponController.WeaponParent and returns the container item. The player is the only host, so it runs once for the frag and once for the molotov. A grenadier enemy also needs a FRAG entry. Calling the same helper for it would build and register a second "Frag" prefab at the same path, and the player and the grenadier would no longer share one grenade.

So I split the two jobs. Grenade(name, effect) becomes the pool grenade alone. It keeps the damage, the fire effect over time for DOT_FIRE, and the Prefab registration, and it returns the prefab. I build the frag and the molotov once, early in the build, into s_Frag and s_Molotov, before PlayerModel or any enemy runs. A new InHand(host, type, grenade) builds only the per-host model and the container item. It names the model after grenade.name, which should still be "Frag" or "Molotov", provided Prefab keeps the object's name. That is worth a quick check. The player's container then uses InHand with the shared prefabs, and so does the grenadier's.

The grenadier is an Enemy("Grenadier", the hostile rifle, 80 HP), like the Trooper. It gets the Grenadier specialization and an AIProbabilityVector whose ToUseItem is 0.5, so it actually reaches for the grenade. Its GrenadeContainer holds one FRAG item, and it is registered under "Prefabs/Enemies/Grenadier". On the scene side, Mission02 gets wrapped in Grenadiers(...) so that it spawns them. The spawn code now makes as many sequences as there are enemy covers, up to the wave size, where it used to stop at 3. Each spawn point also lines up with its cover's x.

Voice is the other gap. The AI probably looks up a CharacterVoice when it throws, dies, reloads, panics or calls a medic. So in Soldier I add a CharacterVoice to every soldier, which covers both enemies and allies. They all share one SoundBank and one SoundLocksInfo, made once with ScriptableObject.CreateInstance. Every clip list holds a single blank AudioClip, and every lock is a default SoundLockInfoDescriptor. These have to exist before the first Soldier call, so I create them at the top of the build, right after the character animator. The main scene does the same for SoundController's clip fields, for the same reason: playback reads clip lengths.

Two tuning points go in as well. Every Enemy now gets explicit AimParameters: an accurate-aim time of 2 s base plus up to 2 s random, and a burst of 0.5 s base plus 0.5 s random. Without them the fields are probably left at zero, which makes aiming and bursting degenerate. The AimHelper capsule grows from height 2.2 and radius 0.7 to height 2.4 and radius 1, so the player's aim finds soldiers more readily. The centre stays at 1.

A test should check these things. The Grenadier prefab exists and carries one FRAG container item whose GrenadePrefab is the very same object as the player's frag prefab. Only one object is registered per grenade path. The player's in-hand objects are still named FragInHand and MolotovInHand. Every soldier has a CharacterVoice with a bank and locks set. Finally, a Mission02 run should see a grenadier throw without errors from the voice or the sound code.